The manual redirect loop in the cookie-aware web client follows 301, 302 and 307 responses with no hop limit. A redirect cycle can therefore loop forever. It should stop after the request's configured maximum number of automatic redirections and raise an error. Separately, cookie-name parsing should accept only absolute URIs as URIs, not relative strings.

Right now the loop closes each 301/302/307 response, reads its cookies, and issues a new request. Nothing counts the hops, and the comment says so outright. Two servers redirecting to each other would keep the client spinning forever. HttpWebRequest already has MaximumAutomaticRedirections, which callers may have set, so I'll respect it instead of inventing a constant. I'll count hops after closing the response and throw a WebException with ProtocolError once the count exceeds the limit. That matches the kind of failure the framework itself reports for too many redirects. The limit is read from the first request object, so whatever the caller configured there applies to the whole chain. A test should allow exactly the limit number of hops and fail on the next one.

In the cookie-name-to-URI loop, TryCreate with RelativeOrAbsolute accepts nearly any string as a relative Uri, so plain names end up in uris. Switching to Absolute keeps only real addresses. I should check what relies on that list.